The reward-offer code in ArcadeLevelModeCtrl, which builds the gun, skill and ability choices between arcade levels, is hard to read and review. Its locals carry opaque names like array, array2, list, text, num, slot2 and flag, so it is hard to tell the equipped-item names from the candidate pool, the weights or the picked results. The upgrade-level bounds and the GunFire eligibility check are especially hard to follow. Please give these locals descriptive names so future fixes to the reward logic are easier to make safely. The game must behave exactly as it does now.

The three reward builders in this class, GetGunCategoryItems, GetSkillCategoryItems and GetAbilityCategoryItems, follow the same shape. They collect the class names of what the player already has, blank out matching entries in the level's reward config, and gather the non-empty entries into a list. Then they draw GetRewardPrepareCound() picks by weight, rebuilding the weight array each round and removing each pick from the list, and finally turn the picked names into Item objects through DevCtrl. The logic is fine, but every step lands in a variable called array, array2, array3, array4, list or text. Reading it means keeping track of which array holds equipped names, which holds weights and which holds the result.

The worst spot is the upgrade roll for guns. There, num is the highest UpgradeLevel across Slot0 and Slot1, num2 is that minus two with a floor of 1, num is also raised to at least 1, and the roll is Random.Range(num2, num + 1). The comment above it explains the range, but the code does not read that way. I want bestUpgradeLv, minUpgradeLv, slot0 and slot1 there, so the expression matches the comment's "best level minus two up to best level". Likewise, in FillSpAbilityToPool, the flag that gates AIGunFireLv1 really means both guns are present and neither has a fire type of None, so bothGunsCanFire says it. In the ability draw, text and text2 become firstLvItemName and nextLvItemName, which makes the Barbarrian and Thug exclusions readable. The Hacker start block's array becomes hackerItems.

I am only renaming, not restructuring. The three methods are clearly duplicates, and pulling the weighted draw into a shared helper is tempting. But the skill and ability draws boost newly unlocked items by 100, the gun draw does not, and only the skill path clamps the count to the pool size. Merging them would mean deciding on those differences, and that is a behaviour question, not a readability one. Keeping to renames means nothing has to be argued about except names.

The risk in a rename like this is scope collisions. Several loops that used num, num2 or num3 as counters now use i. C# allows reusing i in sibling loops, but not in a loop nested inside another that already declares it. In the gun and skill methods, the earlier i loop is a sibling and has closed by the later ones, so that is fine. In GetAbilityCategoryItems, the clone loop now uses i. I still need to check the Engineer swap block just below it, and the rest of the method, for any enclosing or overlapping i. The same check applies to the Hacker block's surrounding method before I call hackerItems safe as a name. The compiler will catch any conflict, so a clean build is the first gate.

Nothing outside these methods refers to the locals, so no other file should need to change. The public signatures, the Debug.Log prefixes "readyGuns = " and "ready abilities = ", and the "new item:" log all stay the same. The comments already in place describe behaviour rather than variable names, so they stay as they are.

For verification, the useful test fixes UnityEngine.Random's seed and the RandomUtil weighting. It then runs each of the three getters for a few setups: empty and filled gun slots, Hard difficulty with LevelNumber at or above 6 and below it, Engineer and Hacker characters, and a GunFire case where one slot has a None fire type. It should check that the offered item types and gun upgrade levels are identical before and after. That pins down the equivalence a rename has to keep.